Several paths in the configuration tab leave the UI wrong after something fails or repeats. If emailing barcodes throws, the error dialog appears but the wait cursor stays on. Choosing Save from the prompt before Load to Scanner counts as saved even when the file was not written, and the load itself can leave the tab's saved flag different from what it really is. Opening the modify view again leaves the old modify screen loaded next to the new one. The tab should report its saved state truthfully, the cursor should recover after errors, and only one modify screen should exist.

I'm starting with the cursor. Before `EmailBarCodes` runs, the code sets `Mouse.OverrideCursor` to `Cursors.Wait`. The cursor is put back only when that call returns normally. If it throws, control goes to the catch, which calls `ShowApplicationError` and never touches the cursor, so the user keeps a busy cursor on an idle window. The simplest fix is to set the cursor to Arrow in that catch before showing the error. I'd rather not move the reset into a finally, because the success path already handles the cursor its own way and I don't want to change its timing. I'll update the comment above the wait cursor to describe both exits.

The Load to Scanner path has two problems with the saved state. First, `IsConfigSavedEarlier` is assigned only when the prompt appears, that is when the tab is unsaved and `isValidMdfRulesAvailable()` is true. In every other case it keeps whatever value it had from an earlier run. Second, `SaveNameAndNotes`, `UpdateRuleView` and `ClearConfigurationStack(false)` run after the prompt and can change `IsSaved` as a side effect. My plan is to seed `IsConfigSavedEarlier` from `IsSaved` at the start, let the prompt overwrite it, and then assign it back to `IsSaved` as the last step. The final flag then reflects either the state before the load or the result of the prompted save, and never a side effect of the load steps. The restore has to come last, after every step that can change the flag, and a comment should explain why.

`ShowSaveMDFConfigMsg` returns true whenever the user presses OK, whether or not the save actually wrote the file. It raises `MENU_CONFIG_SAVE` as a routed event and then reports success unconditionally. Returning `this.IsSaved` after raising the event depends on the save handler running synchronously and setting `IsSaved` only when the write succeeds. I believe that holds, since routed events are dispatched synchronously, but I still need to check that the save handler leaves `IsSaved` false when the write fails. This matches the related work in the ADF rule code, where `SaveLibrary` now reports whether it wrote the library and the rule is marked saved only when it did.

In `ShowModifyConfigurationView`, a new modify screen is built each time, but the old `ConfigModifyContentScreen` is never taken out of `grdConfigUserController.Children` or out of `LoadedScreens`. I'll remove both before the new screen is created. The removal from the grid is guarded by a null check. The removal from `LoadedScreens` is probably harmless when the key is absent, but I'll confirm what type that collection is. I also want to correct the comment about `DisableLoadToScanner`, which says that this control never turns Load to Scanner back on. I need to verify in the menu code which path actually re-enables it before I trust the new wording.

Tests should cover these cases. EmailBarCodes throws, and the cursor ends up as Arrow. Load to Scanner on an already saved tab leaves `IsSaved` true, and on an unsaved tab without valid MDF rules it stays false. The prompted save fails, and the tab stays unsaved. Opening the modify view twice leaves exactly one modify screen in the grid.